Source files across the solution each repeat their own Imports lines, and many of those are namespaces that could be declared once for the whole project. We want the per-file Imports gone so every file reads alike, while the code still compiles and behaves exactly as before, including the attributes and types that now need their namespace spelled out.

This interfaces file imports System.ComponentModel and System.Globalization only to use the Browsable attribute on FieldID, SourceNameString and Translator, and CultureInfo as the type of FormatProvider. The wider effort removes per-file Imports. In some other files the bare names stay, which probably means project-level imports cover them. Here I write System.ComponentModel.Browsable(False) and System.Globalization.CultureInfo in full instead. I don't want to rely on a project-wide import just for one or two uses, and full names keep this file independent of how the project's imports are set up. The Excel and assembly-tree files follow the same pattern with partial qualification, Packaging. and Spreadsheet., and the full SolidEdgeAssembly_VALRETIA name.

Nothing changes in behaviour. The attribute keeps its False argument, so property grids still hide these members, and FormatProvider keeps the same type. Deleting the two Imports leaves a blank line at the top of the file, which does no harm. I still need to check that the project imports cover Dictionary and List in this file. The test that matters is that the solution builds and the existing tests still pass.